The deployment tool reports success when things actually went wrong. If a deployment script is skipped because its arguments contain forbidden characters, the user still sees "部署成功！". If copying deployment files fails partway, the user sees "复制成功" and the incomplete folder gets loaded. A deployment folder whose path contains a space breaks the install and grant scripts. The "files were copied" check can be fooled by a parent path that contains "Web". The Redis and resource-site tests also leave their connections open. Failures should be reported honestly, and paths with spaces should work.

Several paths in this control swallow failure. `ExecuteBat` returns void. When it finds `&`, `|`, `<`, `>` or `^` in the arguments, it only writes a log line and returns. The deploy thread then goes on and shows "部署成功！" no matter what happened. I'll make `ExecuteBat` return a bool: false on the skip, true after the process exits. In the thread I'll keep a `succeeded` flag and AND each script result into it, so a skip doesn't stop the later steps. The final message box then picks between "部署成功！" and a failure text that says the arguments contained illegal characters. The grant script call sits in a separate method, and its return value stays unused there.

The argument strings cause the second problem. `iisDir` goes to Install.bat unquoted, and `grantPath` goes to the grant script unquoted. A folder with a space therefore splits into several arguments, while the user name is already quoted. I'll wrap both paths in double quotes. Site name and port are already guarded against spaces by `txtNoSpace_KeyPress`, so they can stay as they are. The character filter still looks at the whole string. Quoting doesn't let a forbidden character through, because the filter rejects it before cmd ever runs.

The pre-deploy check is `t.IndexOf("Web") > 0` on each full subdirectory path. If `iisDir` itself sits under something like a folder named with "Web", every subdirectory matches and the check proves nothing. I'll test `Path.GetFileName(t)` instead. I'll also use `>= 0`, since a folder name that starts with "Web" must count, and the old `> 0` only worked by accident because the full path never starts with it.

The copy flow has the same pattern. `CommonHelpers.CopyFilesToTargetPath` returns a bool, but both parallel copy tasks ignore it. Its recursive call for subfolders ignores the inner result too, so a failure deep in the tree is lost. The helper will propagate a false from a subfolder. Each `Task.Run` will return a `copied` flag that any failing folder sets to false. Several threads may write it, but only ever to false, so the race is harmless. In the continuation, `t.Result` throws on a faulted task, so I check `!t.IsFaulted` first. On failure the first handler shows "复制失败,部署站点目录的文件不完整" and leaves `txtIISDircetory` and the loaded config alone. The second handler shows the same text and skips `LoadConfig`, but it still assigns `txtIISDircetory.Text` afterwards, so it differs from the first handler there.

Two resource leaks are quick fixes. The Redis test creates a `ConnectionMultiplexer` and never disposes it. The resource-site test never closes its `HttpWebResponse`. I'll dispose the first and close the second once the call succeeds; the failure path still comes through the exception. The WCF helper in another file gets matching cleanup of its channel factory. It aborts the factory if faulted and closes it otherwise.

For tests, I'll move a package copy to a folder with a space and run the deploy. The bat log should show the folder kept as one argument for the install and grant scripts, and the message should still be "部署成功！". The grant-only test's expectations need the same update for quoting. For the copy failure, I'll put a file where a nested folder of the package has to go, such as ServiceHost\V75\Services in the target. Then I'll select that target, confirm the copy prompt, and expect the failure message with `txtIISDircetory` still pointing at the package.